When the rotate tool fails to save a rotated geometry, the user gets no feedback, because the failure is silently ignored. Any exception is swallowed too, and the tool's cleanup is skipped when that happens. Users should be told when a rotation was not saved, and the tool should always reset afterwards.

Right now, in Tracked, the rotate tool calls RecordEditHistory and then SourceRecordset.Edit, SetGeometry and Update one after another. It ignores their return values, so a failed edit looks exactly like a successful one. The catch block is empty, which swallows every exception. DoClean sits inside the try, so an exception skips it and leaves the tool's state behind for the next rotation. I'll chain the three calls with && into a bUpdated flag, so a failing step stops the later ones. After the recordset is closed and disposed, I'll show an error box saying "旋转结果没有保存。" when bUpdated is false. I'm not using a try/finally for the recordset here, because the flag check keeps the flow simple.

The catch should show ex.Message. DoClean moves after the catch so it runs on every path that reaches the end of the handler, before base.Tracked. The history entry is still recorded before the update, so a failed save probably leaves a stray history entry. That needs a look, but it is outside this fix. The other edit tools, such as node delete and link, get the same kind of result checks and error messages, and their recordsets are released. A test should force Update to fail and then check that the message appears and the tool is reset.